When creating or editing a project with a name that a sibling project already uses, the dialog correctly refuses with "项目名已存在,请重命名", but the project object has already been changed or replaced by then. A rejected save should leave the project exactly as it was.

Today the OK handler builds the result first. For a new project it assigns a fresh WinProject to Project. For an edit it writes the new settings straight onto the existing Project, including IsAudit, IsAuditComment and AuditItems, and probably the name too. Only after that does it ask MainForm.ProjectManage.GetProject whether a sibling with that name exists. When the check throws, the dialog stays open with the message, but the in-memory project is already mutated, or Project already points at an unsaved new object. I will move the duplicate check above the `if (ope == WinOpe.New)` branch so nothing is touched until it passes.

The old comparison, chkProject.Id != Project.Id, depends on Project already existing. Before creation it may be null or still the previous object. So for WinOpe.New, or when Project is null, any match counts as a duplicate. Otherwise a match is allowed only when it is the project being edited.

Tests should cover three cases. Renaming to an existing sibling's name throws and leaves the project's fields unchanged. Creating a project with a taken name throws and leaves Project unreplaced. Saving an edit without changing the name still succeeds.